The one-line drawing code is full of explicit casts to interfaces such as IOneLineDevice, IOneLineItem and ITextReplacementContextAware. The values already have those types, so the casts only add noise. I want them removed across the rendering and report code so the logic is easier to read, with no change in behaviour.

In the report builder, the check that joins the first repeater on a wired processor to the previous device column passes oneLineDevice to OneLineUtils.IsFirstRepeaterOnWiredProc through an explicit cast to the fully qualified IOneLineDevice. The same pattern shows up in the renderer helpers: AddTextReplacement is called through an ITextReplacementContextAware cast, GetHorizontalLoadWireFactor gets zone cast to IOneLineTriacZone, DisplayName and AreaName are read through casts, and GetZoneInOneLineItem results get "as IOneLineBallastZone". These casts are probably redundant because the variables are already typed as those interfaces, or the interfaces inherit them. In places like the AddToSectionReference comment, the cast is even described as an assumption about the type.

I'm dropping the casts rather than adding helper wrappers. The calls and arguments stay the same, so the drawn output should not change. The risk is that a variable is typed less specifically than I think, or an overload resolves differently. So I need to check that each call site compiles without the cast and binds to the same method. The GetZoneInOneLineItem call sites matter most, because removing "as" also removes a null-producing conversion. The right test is a regression comparison of generated one-line reports before and after.